This controller no longer compiles because the shared CFD enums have had their members renamed. The old names it uses (TipoComprobante.ninguno, EstatusDoc.tipo_0, TipoCFD.ninguno) no longer exist. The call should build against the new names and keep the same meaning: filter only by the ids, with every other criterion neutral.

This method calls ObtenerComprobantes and only cares about the ids filter. Every other argument is meant to be the neutral value for its criterion, as the comment says. The enum members it passes, TipoComprobante.ninguno, EstatusDoc.tipo_0 and TipoCFD.ninguno, have been renamed in the library, so the call no longer builds. Other controllers are being moved to Ninguno, NoAplica, Todos and Vigente. I choose TipoComprobante.Ninguno, TipoCFD.Ninguno and EstatusDoc.Todos. Todos is the status most likely to mean "no status filter", and NoAplica is the other candidate. I'm not sure tipo_0 maps to Todos, so I still need to check how the service reads the numeric value. If it reads it differently, the results for these ids could change.

The file also needs a using for VelleLio.Infraestructure.Core.BusinessInterfaces, probably because a type this code refers to now lives there. A test should call this action with a set of ids and confirm it returns exactly those documents, whether they are active or cancelled and whatever their type.